The COM wrapper classes in TELTEREN are cluttered. They import System.Windows.Forms without needing it, and their property getters cast `_native` to base types such as NamedObject or IDObject<int> before reading members like Name and ID. The wrappers should read cleanly while behaving exactly as they do now.

In this wrapper, the Name getter casts `_native` to TORLAFEN.API.Bases.NamedObject and the ID getter casts it to TORLAFEN.API.Bases.IDObject<int> before reading the member. The field is probably already typed as a concrete TORLAFEN.API class that derives from those bases, so the casts add nothing and make the code harder to read. The System.Windows.Forms using also looks unneeded here. I still need to confirm that nothing else in the file depends on it and that `_native`'s declared type really exposes Name and ID. If it does, removing the casts changes no behaviour.

I'll apply the same cleanup consistently across the sibling wrappers: Position, the list classes, and the `_NewEnum` enumerators that cast to IEnumerator. One getter in another file still casts to IDObject<int>; it stays unchanged for now. A successful build after dropping the Forms reference is the main check. A quick test could confirm that Name and ID still return the native values.